Two things need fixing. A string element with ShowEllipsis on keeps showing its old text after its value is set. Closing a view that is covered by another one does nothing, so the only way to close a view is when it is active. The tests should also check that the back button reports itself as "Back" and that pressing it closes the active view.

When ShowEllipsis is on, the StringValue setter updates _stringValue but skips _fullControlText. The displayed text therefore goes stale. I'll always update both. In the dialog test, I'll give the single page's Site row ShowEllipsis, set it to "South" and check the value.

CloseActiveView works only on ActiveView. A view that is not on top cannot close itself. I'll replace it with CloseView(view). That method hides the view and raises ViewWillDisappear only when the view is active. It removes the view from _history and ends it. It shows the previous view only if the closed one was active, and it returns early if the view was not in the history. The back button is currently created with the name "Close", so it can't be told apart from a real close. Its name becomes "Back", and the button switch gets a "Back" case that calls RaiseBack. The toolbar test's expected names change to match. In the view test, I'll show detail over list and close list. That should record "Closed" for list and leave detail active. Then pressing "Back" should close detail and leave form.ActiveView null.